MyPortfolio keeps all its files in a single local folder, so there is no separate place to put backup copies of projects and scenarios. Backups should go to their own folder, which exists whenever the portfolio storage is set up. That way a backup never mixes with or overwrites the working files.

Right now CreatesMyPortfolioFileStorage asks IKnowWhereToSaveMyPortfolio for MyPortfolioFolderPath, creates that directory if it is missing, and hands the path to StoresNamedFilesInLocalDirectory. That store reads and writes only in that one folder. To keep backups apart, the store needs a second folder. Saving, listing and existence checks take an isBackup flag to choose between the two folders. Loading still reads from the main folder. The location provider gains MyPortfolioBackupFolderPath, which is a "Backup" folder under the portfolio folder. I could have the store build the backup path itself. Taking it from the provider keeps all path decisions in one place.

The backup folder is nested inside the main one, so the main folder has to be created first. I create it right after the main folder in the constructor, so the first backup save never fails on a missing directory. Every caller of SaveToFile, GetFileNames and HasFileNamed also needs a look, since each now has to pass the flag. A test on a fresh temporary folder should show that constructing the storage creates both folders. It should also show that backup saves land only in the backup folder.